The SocialAnimation Thrift struct uses field IDs that no longer match what the other side sends and expects. Today the client reads field 1 as type, 2 as cost, 3 as id, 4 as currencyType, 5 as animationRight and 6 as animationLeft. The current schema numbers them animationLeft=1, animationRight=2, type=3, cost=4, id=5, currencyType=6, with icon unchanged. As a result, social animation data is decoded into the wrong properties, and anything we serialize is mislabeled. The struct needs to agree with the current schema in both directions, so animations, prices and currency show correctly.

Right now SocialAnimation's Read switch maps case 1 to Type, 2 to Cost, 3 to Id, 4 to CurrencyType, 5 to AnimationRight and 6 to AnimationLeft. Write emits the same IDs in that same order. Each of the six slots is TType.I32, so a mismatch never fails and never triggers TProtocolUtil.Skip. Values just land in the wrong property without a sound. For example, a sender's animationLeft arrives as our Type, and its currencyType ends up in our AnimationLeft. Icon sits after these six and is not involved.

The cause is a renumbered schema. The authoritative ordering is now animationLeft, animationRight, type, cost, id, currencyType, with IDs 1 through 6. The same kind of reshuffle shows up in sibling structs: MarryFireWork swaps cost and costType, MarryThanking moves thankingItemID up to 2, and ImproviseShopItem reorders price, name, currencyType and itemID. So this is one regeneration pass across the structs, not a one-off fix. The other structs also need to be checked against the schema rather than assumed to be correct.

I could patch only the numbers in the Read cases and the field.ID assignments and leave everything else where it is. That would fix the wire format. But it would leave the class laid out in a different order from the schema, and the next reader would trip over it. The sibling structs are being rewritten so that fields, Isset flags, properties, read cases and write blocks all follow the ID order. I'll do the same here. I'll move _animationLeft and _animationRight to the top of the fields and of Isset, move their properties ahead of Type, and have Write emit them first with IDs 1 and 2. Type, Cost, Id and CurrencyType then become 3, 4, 5 and 6. Thrift's binary encoding does not care about field order in the stream, but emitting in ascending ID keeps it tidy and matches the siblings. The public property names stay the same, so callers that use AnimationLeft and the others by name do not change. Only the wire mapping moves.

Edge cases are limited. Because every renumbered slot is I32, the type checks in Read remain exactly as they are, unlike MarryThanking, where the bool candyNumber moves and its TType.Bool check has to move with it. Write keeps gating each field on its __isset flag. Icon keeps its null check together with __isset.icon, and its ID and position are unchanged. Any unknown IDs still go through the existing default skip. Data that was persisted or cached in the old numbering will decode wrongly after this change. That is probably acceptable, since the server is the source of truth, but it is worth a look.

Beyond this file, the ToString or equality helpers further down, if the class has them, should be checked so they list fields in the new order. Any code that built SocialAnimation by hand to match the old misnumbering should also be checked, because it may have been compensating for the wrong mapping.

A test should set distinct values on every property and write with the binary protocol. It should then confirm the raw stream carries animationLeft under ID 1 and currencyType under ID 6, with each field at its expected ID. It should also read that buffer back and check that every property round-trips with its __isset flag set. A second case should hand-craft a stream in the server's numbering and assert each value lands in the right property, with Icon still read correctly.